The example program's download command has two rough edges. If the URL argument is not a valid absolute URL, the program crashes with an unhandled exception instead of printing the usage text and exiting with code 2. When a download fails because of an exception, the failure line shows only the generic text of the failure value, not the actual error. Both cases should give the user a clear message.

Main currently builds the URL with `new Uri(args[1])` inside the download check. A malformed or relative URL throws a UriFormatException there, before Download runs, so the user sees a stack trace. I will fold the parse into the condition with `Uri.TryCreate(args[1], UriKind.Absolute, ...)`. A bad URL then falls through to the usage lines and returns 2, the same as a wrong argument count. I require an absolute URL, not just any parseable one, because Download reads `url.LocalPath` to name the destination file. That property is not valid on a relative Uri, so accepting one would only move the crash further along.

In Download, the failure branch interpolates the Choice2Of2 payload directly. For the ChoiceMessage.Except case that probably prints the F# union's default formatting rather than the real error. I will split the success and failure paths into separate branches. If the failure is Except, I print its Item2 followed by the exception's Message from Item1. Other ChoiceMessage cases keep the old `failed: {failure}` output. Exit codes stay 0 on success and 1 on failure. A test should check that a relative or garbage URL prints usage and returns 2, and that an exception-based failure prints its context and message.